The loop that opens every database file has confusing variable names. The outer loop variable `db` is an `IDatabaseFile`, not a database. The rollback loop over the opened `IDatabase` objects uses the throwaway name `tmp`. Anyone reading the open and rollback logic has to keep checking which "db" is a file and which is an opened database. I want the names to match what each variable holds, so the method is easier to follow and review. Behaviour must not change.

Right now the method iterates `mDBInterface.GetDatabaseFiles()` with a variable called `db`. That variable is passed to `mDBManager.OpenDatabase` through its `OpeningInfo`. It is later used for `Name` and `GetApplicationChannels()` when filling `mNetworkNames` and `mAppChannelMappings`. The opened COM object, though, goes into `dbLib`, and the list of opened ones is `dbLibs`. On failure, the rollback loop walks `dbLibs` with a variable named `tmp`, calls `CloseDatabase` on each and decrements `databasesOpen`. So the name "db" sits on the file descriptor, while the actual databases get a meaningless name. That mismatch is the whole problem.

I'll rename the outer variable to `dbFile`, since it is an `IDatabaseFile`. That frees `db` for the rollback loop, where each item really is a `Vector.COMdbLib.IDatabase`. I could pick a new name like `openedDb` and leave the outer one alone, but then the file object would still be called `db`, and that is the more misleading of the two. Reusing `db` for the inner loop is fine in C#. The outer `db` no longer exists after the rename, so there is no shadowing conflict.

Every use of the outer variable has to move together: the `OpeningInfo` argument, `Name` and `GetApplicationChannels()`. In the rollback loop, only the loop variable and the `CloseDatabase` argument change. Nothing else in this method needs to change. No test should change, because the behaviour is identical. Existing coverage of both the failed-open rollback path and the success path that fills the mappings should still pass, and a clean compile confirms nothing was missed.